Some audio sources built by the scene setup code ignore the sound and music options. For example, the Menu's HelpDevelopers source is not muted when sound is off, while Play is. Every source the scenes create should follow the matching option. Muted players should hear nothing from these stray sources.

Right now the shared Sound helper only adds an AudioSource. Each caller has to attach AudioConfigureMe with the right ConfigurationType by itself. Here the FadeSound music object does that with a separate Add<AudioConfigureMe> set to MUSIC, but any call site that forgets, probably including the end-game controller's source, ends up with a source no option controls. I'd rather make Sound attach the configurator itself, with SOUND as the default and an optional type for music, than keep auditing every caller. It should skip adding one when the object already has a configurator.

Because of that new default, this scene has to pass MUSIC into Sound and drop its own add. Otherwise the object would first get a SOUND configurator and then a second, MUSIC one. The same applies to the BackgroundMusic object elsewhere and to the button helper. A test should check that HelpDevelopers starts muted in Menu, next to the existing check on Play.